Saving an orders batch that updates existing rows does not reconcile the "U" rows against the last stored record, because that record is only loaded when the batch starts with an insert. It should be loaded for any batch that is not an insert, so updates compare against real stored data.

Right now the block keys off only the first t1 row's DML_INDICATOR. When it equals "I", the code calls PBL0133A1_OrdersLastRecordR1V21 with that row's ORD_ID. In every other case objDSLastRecord stays null, and UpdatedRow runs without it. That is backwards. A pure insert has nothing stored to compare against. An update batch, which is what UpdatedRow needs the old record for, never gets it. The fix is to invert the condition to != "I" and rewrite the comment to match. The comment currently states the inverted intent, which probably hid the bug. The same inversion appears in the contract and packing-list providers, so I'm keeping all three consistent.

Edge cases: the decision still rests on row 0 only. A mixed batch whose first row is "I" will still skip the load, and UpdatedRow probably needs a check that it handles a null objDSLastRecord then. Tests should cover an "I"-first batch (no load, null record) and a "U"-first batch (record loaded, then the stringStatus check).